When I delete a CD target and answer yes to removing its folder contents, the target disappears from the tree, but the songs that were synchronized to it stay on disk. For a CD target this folder is the staging area for burning, so leftover WAV files take up space and can end up on the next disc if a target is recreated at the same place. Deleting a CD target with its data should actually delete the synced files, and the progress dialog shown while it works should close on its own once the deletion is finished.

In the delete path for a CD target, the code builds a form and attaches a Shown handler that calls sync.SyncDelete(). The handler only fires when the form is shown, and nothing shows it. So SyncDelete never runs, the device is dropped from the tree and the database, and the synced files stay in the cd folder. The missing call to display the form is the whole cause. It is easy to miss because no error comes up and the tree looks correct.

The fix follows from the Shown-handler design already there. I show the form modally with ShowDialog(this), close it from inside the handler once SyncDelete returns, and dispose it afterwards. Running SyncDelete directly without the dialog would also remove the files, but the form is probably there to give a modal progress window while files are deleted and to block input on the main window. Closing from Shown is the smallest change that keeps that purpose. Because Close is called after SyncDelete returns, ShowDialog returns only after the deletion has finished, so later steps in the delete path run on a cleaned folder. I still need to check that SyncDelete does not itself open dialogs that would fight with the modal form, and that an exception inside it does not leave the form open.

The test has to reproduce a real sync. In setup it creates the database in the application's local data folder, adds a StandardCDRDevice named "CD" rooted at home/cd with the zalnodor.dap subfolder, and sets the KME-VX2 model name. The test then imports a song, puts it in a playlist, selects the CD node, clicks sync, and pumps the message loop until IsSynchronousProcessing turns false. It asserts that exactly one song.wav exists under the cd folder.

Next it focuses the tree and triggers the Delete menu handler. The dialog callback answers Yes to DeleteCdFolderForm, leaves WaitModalForm alone so it can close itself, and answers No to anything else. The test asserts that the CD node is gone and that the recorded WAV path no longer exists. Leaving the wait form untouched is deliberate: if it never closed itself, the test would hang instead of passing.